The PartSplitter type is moving out of the Strategies namespace up to the Split namespace. Files in the Strategies folder still import its static members from the old location. Many of them also carry using directives that nothing references. The imports need to follow the move so the project builds, and the dead usings should go to cut noise and needless coupling.

This strategy file pulls in PartSplitter's static members through a using static on LanmeNo.Revit.FramingExtensions4D.Classes.Parts.Split.Strategies.PartSplitter. Once PartSplitter lives directly under Classes.Parts.Split, that directive no longer resolves. I could fully qualify each use or add an alias. Pointing the using static at the new path is simpler, leaves the call sites alone, and matches how the sibling strategy files are being updated.

While I am here, I want to drop imports that look unused: the BeamWithDivisionProfile strategies namespace and LanmeNo.WorkshopDrawings.Model. Before removing them I still need to confirm that no type in this file resolves through either one. If something does, the build will fail, and that is the real check. The same cleanup applies to other files that import CustomFramingJoins.Model and similar namespaces. Behavior should not change at all, so a clean compile plus the existing split tests passing is what the change must pin down.